The drink-offering test in AgentTests presses the interact key by hand, holding "InteractK" for a fixed 0.1 seconds, once before offering whiskey to the nearest neutral NPC and again to reopen the menu. Other tests already have a shared way to use or interact with something. This test should use that same step, so every test interacts the same way and changes stay in one place.

The test walks the player to just below the closest neutral agent. It then holds "InteractK" for 0.1 seconds, clicks the "OfferDrink" button and checks that the use-on menu opened and that one Whiskey is in the inventory. After a second of game time it holds the key again and expects "Done" to be in the button list and "OfferDrink" to be gone. That raw key hold copies what LevelItemsAndCopsTests.Use probably already does for the item and cop tests. I am also moving the character-select click-twice-then-wait-for-load sequence into one Level helper, and this belongs to the same tidy-up: one place that defines how a test performs a common action.

I will call LevelItemsAndCopsTests.Use() at both interact points and leave every assertion as it is. I still need to check what Use does. If it waits or steps longer than 0.1 seconds, the object buttons must still be listed when FindIndex looks for "OfferDrink". If it does not, the index becomes -1 and the click fails. The second call has to open the menu again after the one-second wait, so that the "Done" check and the absence of "OfferDrink" stay meaningful.